The settings form has three problems. The page strip shows every strip button, Close included, even though pages are not supposed to be closable from the strip. The "Application Scheme" setting is read-only, so users cannot pick white, gray or black even though the description says they can. Worst, when a user edits a stream and changes only its meta port, the edit is silently dropped. The listed stream keeps the old port and nothing is marked as changed, so the new port is never saved or applied. All three should behave as users expect.

In the page-view setup, ShowItemCloseButton is false, but StripButtons is set to ~StripViewButtons.None. Since None is zero, that sets every flag, Close included, so a page can still be closed from the strip. That contradicts the intent stated just above it. I'll use ~StripViewButtons.Close instead, which keeps the other strip buttons and hides only Close. The Application Scheme property is registered with readOnly: true even though it has a working get and set pair on _cfgBackUp.AppScheme. Making it editable is just a matter of flipping that argument to false.

The stream-edit path compares the old and new stream on StationName, IpAddress and ChannelCount, using ordinal comparison for the strings. Only when one of those differs does it remove the backup entry under the old name, copy the new values in, recreate the entry, rebind the grid and set _dirty and _mainForm.StreamsChanged. MetaPort is never compared, so an edit that changes only the port falls through and is thrown away. I'll add an ordinal comparison on MetaPort and a separate else-branch for it. I don't want to fold it into the existing condition, because that branch tears down and recreates the recording entry. A port change leaves the station and its channels as they are, so the entry should stay untouched. The new branch does CopyFrom on _cfgStreams[gSelectedStationIndex], rebinds, and sets _dirty again afterwards, since the rebind clears it, plus StreamsChanged.

If the port changes together with a name, IP or count change, the first branch still runs. Its CopyFrom probably carries the port across too, but I should confirm that CopyFrom copies MetaPort. A test should edit only the meta port and check four things: the listed stream takes the new port, StreamsChanged becomes true, the stream is saved, and the backup/recording entry is unchanged. Further checks should cover the Close strip button being absent and the scheme property being writable.